Print templates need photo openings that each store their position and size as a percentage of the paper, plus their own zoom and pan. That lets a user crop and place a photo inside each opening. The settings must be saved with the template layouts and keep working when the paper size changes.

The template settings hold `frameLayouts`, a dictionary from a string key to a list of `PhotoFrame`. I am defining that frame type next to the settings and the `BoothEvent` class so that a layout can be saved and loaded with the event. Each frame gets `x`, `y`, `w`, `h` in percent of the paper rather than pixels, so one layout fits any print size or resolution. On top of that it gets `zoom`, `panX` and `panY`, which describe where the photo sits inside the opening. I use public fields, matching how the neighbouring settings classes are written, and mark the class sealed.

`zoom` defaults to 1 and the pan values default to 0. A frame saved without those fields, or built with the four-argument constructor, then probably shows the photo unscaled and unshifted, though I should check how the renderer reads pan 0. The class also keeps a parameterless constructor, which the serializer probably needs.

Other code still has to change. The print compositor and the layout editor need to apply zoom and pan when they draw a photo into an opening, and that still needs a look. Tests should check that a frame loaded without zoom or pan comes back with zoom 1 and pan 0. They should also check that all seven values survive a save and reload. Finally, the four-argument constructor should keep those same defaults.